When a delta runtime file is created with the newer readout passed first, the inputs get reordered so that A is the older one. Most per-readout data follows that swap, but the hardware type and project type do not. The delta can then report the newer readout's hardware (for example E300.1 instead of E300) while everything else comes from the older readout. The delta should carry the older readout's hardware and project type consistently with the rest of its data.

In this branch the code swaps the A and B sides field by field through dummy temporaries: RuntimeFieldsA/B, keyFiguesA/B, E200dataA/B, SoftwareA/B, DatasetA/B, OemId, LoaderVersion and the others. HardwareTypA/B and ProjectTypA/B are not part of that exchange. They stay bound to whatever order the caller used, so after the swap they describe the other readout. The fix is to add them to the same three-step exchange as the other fields: copy into dummy_hardware and dummy_project, assign the B values to A, then restore the saved values into B. I could rework the swap to exchange whole A/B objects, but that is a wider refactor of a long list, and adding two entries matches the existing pattern. I should probably check for any other A/B-paired fields that are missing from the swap as well.

The test should call CreateDeltaRuntimeECUFile with the newer readout first, where the two readouts also differ in hardware (E300 versus E300.1). It should then read the written delta back and assert that its HardwareTyp equals the older readout's value.